ServiceBill is still built on the older Xtra data-entry base form, while other data-entry screens — contracts, POS, stock transfer, manufacturing, two-currency bonds, daily entries, user-group administration — are being moved to the Dalratra form hierarchy. Leaving the service bill on the old base means it gets none of the behaviour of the new base. It also keeps passing itself to shared helpers such as the payment button setup and the posted-toggle preparation as the old DataForm type. The service bill should run on the Dalratra base like its sibling forms, with saving, posting and payment working as before.

Right now every partial part of ServiceBill declares FormDataEntryXtra as its base. During bill setup the form hands itself to paymentButton.PrepareMe and to ControlsLibraries.PrepareXtrPostedToggleButton, cast to Dalratra.Forms.InheritsXtra.DataForm. It also wires DataUpdateSuccessfully to OnPostClicked and DataInsertedSuccessfully to OnSaveClicked, which it inherits from the base. Sibling forms are moving to FormDataEntryDalratra and Dalratra.Forms.InheritsDalratra.DataForm. FrmDailyEntries is moving to derive from the Dalratra DataForm, so the Dalratra DataForm is probably the type the shared helpers will expect.

Every partial declaration has to agree on the base class, so I switch all of them to FormDataEntryDalratra together. Otherwise the compiler rejects the conflicting bases. Once the form no longer derives from the Xtra DataForm, the two explicit casts in the setup code would fail. I retarget them to Dalratra.Forms.InheritsDalratra.DataForm instead of dropping the casts. Keeping them makes it clear which overload of PrepareMe and PrepareXtrPostedToggleButton is meant. I still need to check that both helpers accept the Dalratra DataForm. I add usings for EnterDataDalratra, its RelatedClasses, InheritsDalratra and TALNEVAN.EmployeeController in each partial file, matching the other migrated forms.

I don't rename the controls the form holds. InDate is still cast to XtrDateControl, and the grid types stay as they are. Converting those is a wider job. The risk is in the inherited members: DataUpdateSuccessfully, DataInsertedSuccessfully, SearchOnLoad and any overrides have to exist on FormDataEntryDalratra with the same signatures. I need to check that. Grid event handlers in the other partials may also need the RelatedClasses event-args types from EnterDataDalratra, as FrmDailyEntries needed for CellEventArgs. I can probably take the designer file as the guide, since it imports InheritsXtra.

For testing, the project should build with every partial on the new base. Opening a service bill should still set up the payment button and the posted toggle from the reader. Saving a new bill should fire OnSaveClicked, and posting an existing one should fire OnPostClicked. NetTotal, Balance and the balance barcode prefix should behave as before.